Several scripts in the project spell out full namespace paths inline, such as `LightKit.TimeHelper`, `UnityEngine.Header` and `UnityEngine.MonoBehaviour`, even where a using directive would do. The metronome screen controller is one of them, and these long names clutter the page-tracking and pause-timing code. I'd like the file to use short type names, in line with the other scripts getting the same cleanup. It must still compile, and page-duration tracking, the inspector headers and serialized fields must work exactly as before. No behaviour should change.

The metronome controller derives from `UnityEngine.MonoBehaviour`. Its inspector groups are marked with `UnityEngine.Header` attributes ("需要晃动的Spine", "0 pink  1 blue  3Christmas ", "Pointer", "YoYoSway"). It reads the clock through `LightKit.TimeHelper.GetCurUnixTimeMS()` in several places. Those calls set `openTime` when the screen opens, build the `pageDuration` parameter when the app pauses, reset `openTime` on pause and resume, build the duration when the theme page changes, and stamp `trackEventInfo.time` in `SendTrackEvent`. The file already imports `LightKit.UI` but not `LightKit`. It probably already imports `UnityEngine` too, since it uses `RectTransform`, `Button` and `Image` unqualified. So the long prefixes are only noise. Other scripts are being tidied the same way, for example `VEngine.Asset` becoming `Asset` and the `Manager` alias being dropped for a plain `using`.

The plan is to add `using LightKit;` and then shorten every `LightKit.TimeHelper` to `TimeHelper`. `MonoBehaviour` and `Header` can be written without the `UnityEngine.` prefix, relying on the existing UnityEngine import. I need to confirm that import really is at the top of the file before dropping the prefix. The other option would be a local alias like `using TimeHelper = LightKit.TimeHelper;`. That would keep the import narrow, but it breaks with the plain namespace imports used across the rest of the cleanup. It also leaves a one-off pattern that someone will later "fix" in the other direction.

The real risk is name resolution. C# looks in the enclosing namespaces `DaldeZo.VelsaTec` and `DaldeZo` before using directives. If either of them declares its own `TimeHelper`, `Header` or `MonoBehaviour`, the short name quietly binds to that type instead. I should check the project for such types. Adding `using LightKit;` can also cause ambiguity errors. That happens if LightKit exports a type whose simple name matches one already used here from `UnityEngine`, `Spine.Unity`, `LightKit.UI` or the DaldeZo namespaces, `Button` or `Image` for example. Such a clash would show up as a compile error rather than a silent change, so a clean build is the main check.

Nothing about the tracking logic changes. `LastThemeIndex` still starts at -1, so the first theme event still carries no duration. The pause path still reports `pageDuration` for the current `ThemeIndex` and resets `openTime`. The resume path still resets `openTime`, so background time stays out of any page's total. `Header` only affects how the inspector is drawn. Moving from the qualified attribute to the short one should leave the serialized data on the prefab as it is, because the field names and types do not change.

No other file has to change for this one to build, since the other scripts are being cleaned up on their own. The edit is limited to the using block and the qualified references. It is worth a quick search of this file for any remaining `LightKit.` or `UnityEngine.` prefixes, so the file ends up consistent rather than half converted.

There is no behaviour to assert beyond what already exists. A test or manual check should show that the project compiles with no ambiguous-reference warnings or errors. It should show that the component's inspector still has the same headers and assigned references. Finally, switching metronome pages and pausing and resuming the app should still emit `Metronome_Theme` events shaped like "index=2&lastIndex=1&pageDuration1=…" and "index=…&paused=1&pageDuration…=…", with sensible millisecond values.